Every data file is initialised with one blank row in each of the five payment-statement tables (SIYORY1, YZRIUK1, ASSENN1, HIKYJU1, HAITOU1), only so their screens can open. These screens now create their own first row. New files should start with those tables empty, so no placeholder statements are stored.

During initialisation, the "テーブル行数足らないやつ追加" block pads NIPPAN1 to 12 rows and NNOTOK1 to 2. It also calls CreateInitDBRows with 1 for each of the five statement tables. That seeding exists because the form-opening switch returns without creating a form when the table's first-row count is 0. The statement screens are being changed to make their own first row, and their cases (along with GOTRAN) are leaving that switch. Once that happens, the seeded row does nothing useful, and it probably remains as an empty statement in the data. Keeping the seed and filtering blank rows later would spread the workaround into every consumer, so I am dropping it at the source.

The NIPPAN1 and NNOTOK1 padding and the NHOSYU_DEFAULT call are not affected. Existing files that already hold a seeded blank row still need a look, to see whether the screens treat that row as a real record. A test should check that a freshly initialised file has zero rows in the five tables and that NIPPAN1 still has 12. It should also check that each statement screen opens from empty and ends up with exactly one row.